The generated tendering controller piece that sets up paging for the custom query result grid does not build. It imports a dozen library namespaces the project does not reference (Eai, Tasks, TemplateSearch, Spell, Culture, Emails, the state machine workflow ones and others). It also names the numbered and gradual-bind grid paginators under a Paging namespace where those types cannot be found. The file should compile against the libraries the project actually references. The paging behaviour of the grid must stay exactly as it is, so the receipt management screens can be built and run again.

This piece of the controller does one job. When Model.CustomQueryResult.Value is not null, it builds two paginators for _grdCustomQueryResultGrid, a numbered one first and a gradual-bind one second. Each gets the value's ChildNodesCount and HasMoreChildNodes plus the grid, and each gets a new MVCViewElementPostBackTrigger. The code then sets the trigger's AreaName to AREA_NAME and its Arguments to GetAllMvcViewArguments(), and adds the paginator to the grid's Paginators collection. None of that logic is wrong. The file simply fails to compile before it ever runs.

There are two causes. The first is the using block, which pulls in namespaces that do not resolve against what this project references: Eai, Services.Internal, Tasks, TemplateSearch, ServicesHelper, StateMachineWorkflow, Spell, CTemplates, Culture, Emails, StateMachineUDWorkflow, and AlneDex.BLTemplate.Services.Contracts.BusinessObjects. Each is a hard compile error, even if nothing in the file uses it. The second cause is the two paginator types. They are written fully qualified as Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging.MVCViewNumberedPaginatorGrid and ...Paging.MVCViewGradualBindPaginatorGrid. In the library we build against, these grid paginators sit in MvcLib.ViewElements.Elements, which this file already imports. The surrounding receipt management files are being trimmed the same way, dropping the Vortal* and other unresolvable imports and keeping ViewElements.Elements, so this piece should follow that direction.

For the imports, I will delete the unresolvable ones and keep the rest: Contracts, Common, DataSource, DocumentsManager, Files, Logging, Reporting, Workflow, Service, ReferenceData, ViewElements.Elements, MvcBase.ViewElements, TreeModel, Expressions and Security. I will not try to prune the kept ones down to the strict minimum. They resolve, and pruning would just churn a generated file. Before deleting, I still need to check the rest of this file for any type that only one of the dropped namespaces would have supplied. If such a type turns up, the right fix is to point it at its real namespace rather than bring the import back.

For the paginators, I could add a using for a Paging namespace or alias it to Elements. That would pretend a namespace exists that does not. The cleaner fix is to keep the generator's fully qualified style and correct the segment from Paging to Elements in both the declared type and the constructor call. Keeping the full qualification also avoids any ambiguity with similarly named types in MvcBase.ViewElements. The trigger type stays under ViewElements.Triggers as written, and I should confirm that namespace resolves too.

On edge cases: the null guard on CustomQueryResult.Value has to stay, so a screen with no result still gets no paginators. The order of adding matters if the view renders paginators positionally, so numbered stays first and gradual-bind stays second. The constructor arguments must keep the same order, count and has-more flag. If the Elements types turn out to have a different constructor signature from what the Paging names implied, the build will say so and I will need to revisit this piece.

For verification, the main check is that the project builds with these imports and type names. Beyond that, a test of this piece should pin down three things. With a non-null result value, the grid ends up with exactly two paginators of the numbered and gradual-bind types, in that order. Each paginator's post-back trigger carries AREA_NAME and the view arguments. With a null value, the Paginators collection is left untouched.